The web-job tests only check the project-opening path. The other web-backed menu items have no tests: aerial view of a project, aerial view of constraints, the leveling-projects listing, and the updates for contributors, country, instruments and rods. Regressions in the KML they write, in the text they show, or in the support data files they rewrite go unnoticed. I want tests that drive each of these menu items against the copied web data and check their real output. Those tests must pass no matter which folder the test runner starts in.

The test class currently copies data/web to a fresh temp folder through CopyData and opens a project through OpenProject. It then checks the designation and elevation arrays in modMelvolio. That covers one path only. The remaining web-driven menu items on Ui.Main are untested. They include mnuAViewProj, mnuAViewConstraints, mnuViewLevelProj, and the four update items mnuUpDtContrib, mnuUpDtCountry, mnuUpdtInst and mnuUpDtRods. I want a fact for each one that clicks the item through Ui.Run and asserts on what it produces.

Before any of this I have to fix where the support files live. The program normally runs from start.sh in its own folder. The test runner starts it somewhere else. When SupportFilePath is empty, support lookups stay relative. Once File > Open does its ChDir into the project folder, those relative paths point at the wrong place. So I will add a constructor that calls Ui.Start. If SupportFilePath is still empty, it sets it to Ui.AppDir plus a slash. I could make every test set the path itself, but a constructor runs before each fact and keeps the tests short. Setting the path only when it is empty also leaves a deliberately configured value alone.

The update items rewrite contrib.dat, country.dat, inst.dat and rods.dat in the support folder. Letting them touch the real files under AppDir would damage shared state. So I will write a helper that copies the data into a fresh folder and points SupportFilePath at that folder. It clicks the menu item and can run an extra action on the UI thread while the temp path is still in effect. A Finally block puts the old path back. The menu item is passed as a Func so that Ui.Main is read inside the run and not too early.

The leveling-projects listing shows its text in a frmEdit window rather than writing a file. I need a helper that finds the newest open frmEdit whose title contains a given phrase. It reads txtEdit.Text and closes the window so it does not leak into later tests. If no window is found, the failure message includes Ui.Messages, because that is usually where the reason shows up.

Now what each test pins down. For the project aerial view, web.kml must mention HV1206. Its line styles must reference the header styles as #DblRedLin and never as a bare DblRedLin, because a URL without the hash does not resolve. For the constraints view, the test queues constraints.txt and comparison.txt through Ui.PickFile and expects no messages. In constraints.kml it expects names from the service with RMS values from the comparison file, such as "OAK (0.012)", plus remarks from the level lines, such as L27650. The leveling listing should pair each PID with its lines, for example HV1201 OAK with L12873, L27650 and L33510. Contributor update must write the USGS record. Country update must write the VA VIRGINIA state line and a line for the 059 FAIRFAX county.

For instruments and rods, the edge case is the first record. After a rewrite it has to stay findable, not just the later ones. So the extra action looks up "0" first and then a real code: GetInstData for 336201, and GetRodData for 21430. Then it asserts that there is no error string, that the instrument record starts with the expected prefix, and that RodCode(1) is 396. Each test begins with Ui.Reset so messages and queued file picks do not carry over. Production code may still need fixes to make these pass, such as the KML style URL. I will check that while running them.